The achievement panel gives each spawned item a custom "Item<index>" name and switches it on by hand, and the UI tests find items through that name. The panel should stop doing this, and the tests should still reach specific achievement items by index.

Today the panel calls Instantiate on m_ItemObj under m_ItemRoot for each achievement. It renames the copy to "Item" + index and calls SetActive(true), because the template waits hidden in the view. The tests depend on that naming: they click paths like "Item11/m_SelectedToggle", "Item22/m_SelectedToggle" and "Item9/m_SelectedToggle". Once the rename goes, every copy keeps Unity's default "AchievementItem(Clone)" name, and those paths no longer resolve. The tests need to address items by that shared name plus an index, such as "AchievementItem(Clone)[11]/m_SelectedToggle".

I need to check that the harness's bracket index counts only the same-named siblings and matches the achievement index. If it is zero-based over the clones, it should line up with i, provided the hidden template is not also named "AchievementItem(Clone)". Dropping SetActive(true) also matters. The copies must still end up active, probably because the template or Init takes care of that, and this needs a look. The tests should still confirm that item 11 shows "m_ProgressText: 1/3", item 22 shows Statics.clickTime + "/100", and item 9 shows its global-finish text.